Under Mono, the test harness for the program run sometimes fails to abort a hung UI thread. The message loop keeps waiting after MainForm's window has closed even though the form is not yet disposed. That stuck thread then takes the X events of the next test's program. Teardown should also detect the closed-but-not-disposed case.

Dispose in the program-run helper cancels the open dialogs and posts Form.Close(). It then joins the UI thread for 5000 ms. It aborts the thread only if the join times out and Form.IsDisposed is true. Under Mono the form's window can already be gone (IsHandleCreated is false) while IsDisposed is still false. So the abort never fires, and the thread lingers to eat the next test's X events. I widen the condition to Form.IsDisposed || !Form.IsHandleCreated. This still keeps the guard against aborting a form that is genuinely still open. I prefer that to aborting on every timeout. I also reword the summary comment to say the window has closed rather than that it has been disposed.

The welcome-tab test waits for the form to go away after cancelling the dialog. It must use the same condition, or it would time out in the same Mono state. A test should pin down that cancelling the dialog ends the run even when the form is left undisposed with its handle destroyed.